Checking an Openpay charge whose member has not yet finished the card redirect throws an error, because the charge has no card attached yet. The check should still report the charge status, with the brand and bank name left empty until the card data exists.

Right now, when the charge comes back, the code copies `charge.Status` into `repResponse.respuestaStatus`. It then reads `charge.Card.Brand` and `charge.Card.BankName` without checking anything first. The comment above those reads already says that a charge with no Card can happen before the member finishes the redirect, and that in that case the code throws. The response status has already been filled in by then, but the exception throws away useful information for a charge that is simply still pending.

The smallest fix is to check `charge.Card` for null on each of the two reads and assign null when there is no card. Brand and bank_name then stay unset, and the rest of the response is built as usual. I will change the comment to describe this new behaviour. The currency assignment is based only on the gateway code and does not touch the charge, so it needs no change. Whatever consumes `brand` and `bank_name` further on should probably be checked to confirm it copes with null values. A test should build a charge with a null Card and assert three things: nothing throws, the status is still copied, and brand and bank_name are null. A second test should cover a charge with a card and confirm both values still come through.